The scripted test driver lets tests do things that a real player cannot. A "tap" or "drag" can land on an object that the camera has moved off screen, and it still counts. A "click" on a button that is hidden, or that sits off screen, still fires its handler. Also, a press arrives in the same frame as the pointer, so the pointer never rests over the target before it goes down. Scripts should fail the way a player would fail: they should report that the target is off screen or hidden and do nothing. Otherwise tests pass for input no user could give.

Today, Execute's "tap" finds the target and takes its ScreenPoint. It sets the mouse down there, steps, releases, and steps again. It never checks whether that point lies inside the screen. "drag" calls Move, and Move also presses on the first frame it is given. "click" goes straight to button.onClick.Invoke() whenever a Button component exists, whether the button is active or where it sits. So a test can start a day by tapping a house that has scrolled away, or press a PlayButton that is hidden. Those tests then prove nothing about what a player can reach.

I will add a small OnScreen(name, point) helper. It checks 0 <= x <= Screen.width and 0 <= y <= Screen.height. When the point is outside, it writes "<name> is off screen", so a test can assert on the message and not only on the missing effect. tap and drag compute the point once and check it before acting. For drag, only the start point needs checking: dragging out past the edge is still a real gesture. click first checks button.isActiveAndEnabled and writes "<name> is hidden". Only after that does it check the screen position. The invoke and its Step happen only when both checks pass.

The press itself moves into a Press helper: mouse up at the point, step, then mouse down, step. This way hover-sensitive handlers see the pointer arrive before the press, as they would with a finger or a mouse. Move uses Press as well, so drag and tap behave the same at the start. Hoisting one Vector3 point into the switch scope lets the assignment sit inside the guard expression, with no duplicate local per case.

This changes what existing scripts can do. Menu buttons should go on a screen-space canvas under the camera, so their positions follow what is visible. Program should probably step one frame after loading MenuHouse so that the first command sees a settled scene. Tests that tapped a house which is now off screen need new targets. Tests should pin the new messages: "PlayButton is hidden" with no click sound, and "HomeButton is off screen" before the door is entered. They should also pin that a swipe still browses the houses under the new timing.